The door checks in the scp_173 behaviour compare the raycast hit distance against "+2" everywhere, e.g. `hit.distance <= +2`. The explicit unary plus does nothing. It reads as if it were a typo or some special signed-offset meaning, which makes these already long conditions harder to scan. I'd like the comparisons written as the plain threshold of 2 so the door-proximity logic is easier to read and maintain. The behaviour must stay exactly the same: same doors, same 2-unit reach, and doors still open only once.

Right now the raycast handling in scp_173 tests proximity with `hit.distance <= +2` in several places. These are the long condition naming door_106, the three door_train_in doors and train_door_01, the two inner branches that disable the NavMeshObstacle on door_106 and train_door_01, and the second raycast block later in the class that checks the door_train_in doors and door_train_enter. In C# a unary plus on an integer literal gives the same value. The comparison against a float distance promotes 2 the same way whether or not the plus is there. So the plus has no effect at all, but a reader has to stop and confirm that.

I'll drop the plus in every one of these spots and leave the rest alone. I'm keeping the `&&`/`||` grouping and the names, and I'm not pulling the threshold into a named field or rewriting the conditions. Either of those would be a larger refactor than this readability fix calls for. It would also risk changing how the conditions group, and the existing comment about precedence documents that grouping. The locked check, the NavMeshObstacle handling and the odd indentation of the `else if` stay as they are.

The edge case I care about is the boundary. A hit at exactly 2 units must still count, so the operator stays `<=`, and values just above 2 must still fail. Since the old and new expressions are numerically identical, any test would pin down only that the named doors still open at distance 2, and that nothing happens at a slightly larger distance. Beyond this class, I'd probably search the project for other `+2`-style literals in distance checks, since the same habit may appear elsewhere.